The extra food chance at kitchens is a flat percentage from the setting, whatever the cook's skill. It should grow with the local player's Cooking level, so that the setting is reached at full level. It should also match the chance the kitchen hover shows.

Today ExtraFood.Apply saves the game's m_craftBonusChance and m_craftBonusAmount, then sets the chance to the raw setting divided by 100 and clamped to 0..1. The amount comes from Perks.ExtraFoodAmount. So a novice cook gets the full bonus, and the number differs from the level-scaled value the hover displays. The other perks in Perks (ingredient save, cooking speed, burn time, fermenting) already scale through CookLevel.Factor. Extra food is the odd one out.

I'll swap the division for Perks.ExtraFoodChance(CookLevel.Local()). Hover and craft then share one formula instead of each doing its own arithmetic. I keep the outer Mathf.Clamp01 because the setting can hold any stored percentage, so the scaled value can still go above 1. At level 0 the chance becomes 0.

KitchenCraft keeps its own captured Level for ingredient saving, so I should check that CookLevel.Local() reads the same player skill. A test should pin 0 at level 0 and the scaled value at level 50. Above level 100 it should hold at the setting.